The command-line harness treats the "randomizer" and "intro" modes as special cases. Each runs its own copy of the step loop, prints its state and returns at once, so none of the shared reporting after the steps ever runs for them. The intro report is also fragile. It reads a private field of the intro player by reflection and compares it against a line count of the script to decide whether the intro has ended. I want all modes to go through one step loop and the common tail. The intro status should be plain: waiting, ended or playing, judged only from what the player exposes.

Right now `Main` branches early. For "randomizer" it calls `SceneBuilder.BuildRandomizer()`, runs every queued step, prints the dungeon style, size and camera position, and returns 0. For "intro" it calls `SceneBuilder.BuildIntro()`, runs the steps, prints each `IntroEvent` child, and then reads `m_currentCommand` off `IntroAnimationPlayer` through reflection. It compares that value with `intro.Script.text.Split('\n').Length` to print "n/m lines played" plus "ended" or "waiting", then returns 0. Only the other modes ("new" and load) reach the shared step loop and whatever follows it, such as the `Game.World.Parties` reporting.

So there are three copies of the step loop, and two modes never reach the common tail. The intro check also depends on a private field name and on how the script text splits. A trailing newline probably yields an extra empty entry, so `read == lines` may never hold. Any rename inside the player breaks the harness at runtime instead of at compile time.

I'll restructure `Main` as one if / else-if / else chain that only builds the scene. Randomizer calls `BuildRandomizer`. Intro stores the result of `BuildIntro` in a local `intro` declared null up front. Every other mode does the existing `SceneBuilder.Build()` plus the try/catch around `NewGame` or `StartGame`, with `Debug.LogException` on failure, unchanged apart from nesting. Then comes a single `foreach` over `steps`. After it, the mode-specific reports run: the dungeon line when `args[0]` is "randomizer", and the intro report when `intro` is not null. Control then falls through to the existing tail. I considered keeping the early returns and just removing the reflection, but that keeps the duplicated loops and still skips the shared output, which is the main complaint.

For the intro status I'll use only public state. I collect the `IntroEvent` children once into an array and print each as before, with text or image name. Then I print "waiting" if `intro.Paused`, "ended" if no events remain, and otherwise "playing". Checking `Paused` first means a paused intro is reported as waiting even while an event is on screen, which matches what a user sees. Treating an empty event list as ended is probably right once the script has run out, though it could also read as ended in a gap between commands. That is worth keeping in mind when writing steps. The "n/m lines" detail goes away, and output consumers that matched on it need a look.

In randomizer and intro modes `Game.World` is probably null, and the existing null guard should skip the parties block. Whatever follows still needs a check that it copes without a loaded world. The exit code for these modes now comes from the shared tail rather than a hard-coded 0, so that also needs confirming. Tests should pin down three things: the randomizer still prints its dungeon line after the steps run; the intro prints each playing event and one status line out of waiting, ended or playing; and the "new" and load paths behave exactly as before, including logging a thrown exception and carrying on.